In the USB device group setup loop, the local variable holding each newly created device has a name, msMie, that says nothing about what it holds. That makes the initialization sequence harder to read and review. It should have a plain, descriptive name, with no change in behaviour, call order or arguments.

The loop over _paths builds a BrisaVo.SDK.Devices.Usb.UsbDevice from _brisaVoconfig and the path. It calls InitPort with _paths.Count, then OpenWithTimeout(false), DebugBluetooth, InterruptStreaming, EnsureBufferEmpty, ApplySettingsAndCheck, UpdateDataPcbInfo, CheckCompatibility(true) and SetFramesPerRequest. After that it adds the device to _ports. The only problem is that the local is called msMie, and it is unclear what that stands for. Naming it device matches its type and what it is used for. The same kind of cleanup is going into other files, such as hmg becoming text, width and height becoming x and y, and the min/max names in the creep calibration check.

This is a rename of one local variable, so the sequence and arguments stay exactly the same. The comment above the calls says the steps run in this order on every device, and I keep it as it is. Nothing outside the method can see the local, so no other code needs to change. Existing tests of the group's setup should still pass without changes, and no new test is needed.